The Click test helper in ReadingTests always lands a fixed couple of pixels into a character. That puts it on the character's left edge, which can resolve to the previous index depending on font and platform, so link clicks hit or miss unpredictably. The helper should reliably click inside the intended character, toward its right side.

Today Click refreshes the box, takes GetPositionFromCharIndex(index) and offsets the point by a hard-coded 2 pixels right and 4 down. Then it sends OnMouseMove, OnMouseDown and OnMouseUp through reflection. Two pixels in is barely past the character's left boundary. When the control maps the point back to a character index, for example when deciding whether a link was clicked, it can pick the earlier character, especially where glyph widths or hit-testing differ, as they probably do under Mono. So tests that click the first or last character of a link become fragile.

I'd rather not just pick a larger constant, because that breaks with narrow glyphs or another font size. Instead I'll measure this character's width as the X distance to GetPositionFromCharIndex(index + 1) and move three quarters of that across, keeping the vertical offset of 4. The edge case is index + 1 at the end of the text or on the next line. There the position may not lie to the right, so callers clicking the last character or a wrapped line still need a look. Tests should pin down that clicking the boundary characters of a link still resolves to that link.